In virtualForm, the field that every row-adding path uses to hold the index of the row about to be inserted is called `column`. It always holds a row index, taken from `grid1.RowsCount`, and never a column. The cell-gathering loops in the save paths also spell their column index `rColomn`. Both names mislead anyone reading or changing the row-insertion and save logic. The names should say what the values are. Grid contents, variable naming and save behaviour must stay exactly the same. The change only makes the form easier to maintain.

Each path that adds a row to grid1 in this form follows the same pattern. That covers the load loops for memory, device, alarm and key variables, and the addAlarmrow, addKeyrow, addOPCrow, addvirrow-style and memory-row helpers. The path stores `grid1.RowsCount` in the private field `column`, copies it into a local `r`, calls `grid1.Rows.Insert(r)`, and fills cells `grid1[r, n]`. The inline comments say new rows always go at RowsCount, after the last row, with row 0 as the header. So the field holds the index of the new row, and calling it `column` is wrong. Anyone reading `grid1[r, 0]` beside a value drawn from `column` has to stop and work out which axis is meant.

The save loops have a related but separate problem. They walk `rRow` from 1 to `grid1.Rows.Count` and then an inner index `rColomn` across `grid1.Columns.Count` to build `CellContext` arrays. That one really is a column index, but it is misspelled. The misspelling is harmless, but it becomes a stumbling block once the field is renamed and both names sit in the same code.

I am renaming the field to `newRow` and the loop variable to `rColumn`. I considered dropping the field and using a local only, since every use I can find assigns it and reads it back right away through `r`. But it is a private class member, and I would rather not assume nothing else in the file reads it between calls. I will grep the whole file for `column` before deciding. Keeping the field with a correct name is the conservative step and changes no state lifetime. For the same reason I am leaving the redundant `int r = newRow;` in place: turning it into a direct use touches more lines for no gain.

The rename must be complete. That means the declaration, the four load branches, the five add-row helpers, and every `rColomn` loop in the save sections: the four near the top and the four further down. Because the field is private and C# will not compile a dangling reference, a missed use fails the build rather than slipping through. I still need to check that no other member or local is already named `newRow` or `rColumn`, or shadowing could quietly change which variable a line reads. The Chinese comments beside some assignments ("新添加的行总数") stay as they are. The counter updates, including `DevVarCount`, `BaoJingVarCount` and `MemVarCount` being incremented or taken from `LoadVarCount`, are untouched, so default names such as caption plus "_Var" plus the counter come out the same.

The field and loop variables are private, so no other file needs to change. The designer file and any other partial class for this form still need a quick look, since a partial declaration could reference the field by its old name.

This is a rename only, so there is no new behaviour to pin down. The useful test is a regression check on what the names touch. Loading a device with several variables of each type should give the same row order and the same cell values in the same columns. Adding a row after loading should still place it at the end and name it from the carried-over counter, for example the alarm caption followed by count plus one. Saving should rebuild the same variable list, with every column read for every data row from 1 onward. If these behave exactly as before, the rename is correct.